The form frmLRPuantajCetveliKadroluIkiTarihArasi carries several using directives it never uses, including imports of namespaces that may no longer exist. These add clutter and may break or slow the build. Its imports should list only what the form actually needs, like the other project files.

This form's header imports Jalsaza.UIControl, Jalsaza.Object, Jalsaza.Template, Jalsaza.Properties, Microsoft.VisualBasic.PowerPacks, EvsaVio.My and EvsaVio.Controller. Other files are dropping the same kind of imports, such as PowerPacks, Microsoft.Win32.TaskScheduler and several stale Jalsaza sub-namespaces. So the aim is probably to remove references the project no longer needs, not just to tidy style. I am only cutting imports that nothing in this file resolves through. I keep Jalsaza.Controller, Jalsaza.Messages, Jalsaza, DevExpress and the data-access namespaces, because the class body still needs them.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. A PowerPacks shape in the designer partial is one example, and EvsaVio.My or EvsaVio.Controller helpers still need a look. The designer file has its own imports, or fully qualifies its types, and also needs a check. The real test is that the solution compiles cleanly with no new errors or ambiguities. The form should then open and print its report the same way as before.